The generated jXchange customer types for valid-transfer information don't keep anything. Their properties accept a value and silently drop it, and they can't be read back. So the transfer-info array, each entry's account and product details, and the custom, version and extension elements all come back empty, and change notifications never fire. Callers that deserialize these responses, build requests, or bind to the objects get blank data and no events. Every property should hold its value, return it when read, and raise PropertyChanged with its own name when set, as the sibling jXchange types are also meant to do.

Right now, every property on the two classes in this file has only a set accessor, and each setter's body is empty. This applies to ValidXferInfoArray, Custom, Ver_1 and Any on the container, and to XferActType, AccountId, ProdCode, ProdDesc, AcctRelCode, AcctRelDesc, Rmk, Ver_1 and Any on the entry type. Assigning a value does nothing, and there is no getter to read it through. RaisePropertyChanged is empty too, so the PropertyChanged event can be subscribed to but is never raised. The classes declare INotifyPropertyChanged-style plumbing and XmlSerializer attributes, but they behave as inert shells.

The serializer attributes make this worse than lost notifications. XmlSerializer probably only maps members it can both read and write, so set-only properties are likely skipped entirely. That means a response carrying ValidXferInfo elements deserializes into an object with nothing in it, and a request built from these types writes none of its children. Even if the serializer did call the setters, the values would be discarded. The fix has to give every property a getter that returns a stored value and a setter that stores it.

I'll write each property in the same shape the neighbouring jXchange types are getting. The getter returns a private backing field named after the property, such as validXferInfoArrayField, customField, ver_1Field, anyField, xferActTypeField and rmkField. The setter assigns that field and then calls RaisePropertyChanged with the property's name as a string literal. I could use auto-properties, but then the setter couldn't raise the event. I could also add an equality check to skip redundant notifications, but that would make these classes behave differently from the sibling types, where every set raises. I'll keep it uniform. I still need to confirm that all these backing fields are declared in each class with matching types. If any are missing, they have to be added alongside, and I'll check each one rather than assume.

RaisePropertyChanged will copy the PropertyChanged delegate into a local, test that local for null, and invoke it with a new PropertyChangedEventArgs carrying the name. Reading the event once means a handler removed on another thread between the check and the call can't cause a null invocation. In these classes PropertyChanged is a plain field-like event, so I read it directly. Another type in this namespace uses custom add and remove accessors over a separate propertyChangedHandler field. I'll leave that pattern to that type and not introduce it here.

Some edge cases matter. Setting Any or ValidXferInfoArray to null should simply store null, so those elements are omitted on write. Setting any property while there are no subscribers must not throw. The XmlElement Order values, the XmlArrayItem("ValidXferInfo") name and the XmlAnyElement namespace stay exactly as they are, so the wire shape is unchanged. Only the data now flows through. The event name passed for each property must match the property exactly, including Ver_1 with its underscore, because binding code keys on it. Other generated files in this namespace are clearly in the same state and are being filled in the same way. I should still look for any remaining empty setters elsewhere.

A test should deserialize a sample payload containing a couple of ValidXferInfo entries. It should assert that XferActType, AccountId, ProdCode, Rmk and the rest come back populated, and that unknown elements in the TPG namespace land in Any. Serializing that object again should reproduce the children in the same order. A second test should subscribe to PropertyChanged, set each property, and check that exactly one event fires with the matching name. It should also confirm that setting properties with no subscriber doesn't throw.